When I capture the board in the memory game editor and save it as a PNG, the saved image on Mono shows the empty panel with none of the pieces. The capture should show the board as it looks on screen, pieces included, so the saved picture is actually useful.

Right now the capture makes a Bitmap the size of tlpChess, calls tlpChess.DrawToBitmap on it, and saves it as PNG. On Mono, DrawToBitmap paints the table layout panel but not its child controls, so the PictureBox cells that hold the pieces never make it into the image. Forcing each child to DrawToBitmap into sub-rectangles probably runs into the same Mono limits. The simpler fix is to keep the panel capture as the background and then open a Graphics on the bitmap. For each cell in cells that has a non-null Image, I draw that image at cell.Bounds, which should line up with the panel's own coordinates. Cells without an image get skipped, so empty squares keep whatever the panel painted.

For the test I open the editor and point the SaveFileDialog at a file. I answer OK, then click tsmnCapture. The test should check that the capture's pixel at cells[0]'s top-left matches the piece image's first pixel. It should also check that cells[6]'s corner matches the background at (1,1), which probably pins an empty square. One more thing has to change: Mono's file dialog only accepts OK through its accept button, so the Ui.Answer helper has to click AcceptButton when one exists.